When an attachment record is saved, the date parameter is not sent as a SQL date. The call intended to set its type instead passes the type as the initial value. The date should go to the database with the intended date type, so stored values and comparisons behave predictably.

Right now the command builds its date parameter with AddWithValue, passing SqlDbType.Date as the second argument. That overload takes a value, not a type, so the enum itself becomes the initial value and the parameter's type is inferred from it. Assigning Datum to Value afterwards probably causes the type to be inferred again, this time from the .NET value, rather than being pinned to Date. The parameter therefore never carries the Date type I meant it to have. Using Parameters.Add with the name and SqlDbType.Date sets the type explicitly, and the Datum assignment then only supplies the value. That matches what the line was always meant to do, and it needs no other changes to the method.

The VarBinary parameter just below uses the same AddWithValue-with-type pattern. I'm keeping this fix to the date, but that parameter deserves its own look. A test should build the insert command and assert that the date parameter's SqlDbType is Date and its Value equals Datum.